The window and dialog handlers call helpers with meaningless names such as iiu, iiw and iji. A reader cannot tell what these calls do without tracing each one. The calls should read as what they are: the default window procedure, dialog message pre-translation, and the bad-allocation failure path.

In this file, WndOnKeyDefault forwards to iiu, and the pre-translate handler calls iiw on the CDialog in all three branches: the found case, the 512 message case, and the fallback. The allocation helper calls iji when the pointer it gets back is null. From how these are used, iiu is probably the CWnd default handler, iiw the CDialog PreTranslateMessage, and iji the bad_alloc thrower. The other files use the same helpers in the same roles. I am renaming the helpers project-wide rather than adding wrappers, so there is one name per routine and no extra layer.

The work is a rename only. Arguments, casts and control flow stay exactly as they are. The risk is missing a call site or a doc comment that still mentions iji or ijy, so the comments need updating too. Every file that declares or calls these helpers must switch together. A successful build plus the existing behaviour tests confirm that nothing changed beyond the names.